The game code compares collision types, cursor states, object states, scene IDs and cursor icons against bare integers such as 0, 1 and -1. That makes intent hard to read and easy to get wrong. Replace these magic numbers with named values across the project so every check says what it means.

This file is the open trunk object. Its constructor sets collisionType to 1, meaning pixel-based collision against pixelCollisionTexture. cursorActivate wins the game only when EscapeGame.cursor.state equals 0, meaning the cursor is empty-handed. A reader has to know the numbering scheme to follow either line. The same literals appear in the glovebox-style objects, the ceiling, the keypad, the scenes and the movement areas, so fixing this file alone would leave the code inconsistent.

I use the PIXEL constant, which this class presumably inherits from its base object, and Cursor.NEUTRAL. The numeric values stay the same, so behavior should not change. Making these real enums would force casts and signature changes everywhere, so named constants are the lighter step. The other files need matching edits: OPEN and CLOSED for open/close state, scene names like TRUNK and BACK, and cursor icons like MOVE_BACK. A test should pin down that clicking the open trunk with an empty cursor still calls winGame and increments actionsTaken, and that clicking while holding an item does not.